Two problems show up when decks are rendered to PowerPoint. First, when a report has an unsupported or unhandled report type, rendering fails and reports an error, but the presentation stays open and PowerPoint keeps running in the background. These failures should clean up after themselves. Second, splitting tall tables across slides is wrong. The split happens two rows earlier than needed, so rows that fit are moved. Overflow only in the last row is never detected. An overflow at the second row gives no split at all. A table should split exactly at the first row that doesn't fit.

In the render method, two early exits set `lastError` and return false. One is for a `ReportTypeId` missing from `ReportTypeIds.ReportType`, and the other is the `default` branch of the report-type switch. Neither closes `presentation` or quits `app`, so each such failure probably leaves an Office process running. I'll call `presentation.Close()` and `app.Quit()` before both returns. I also want to check how the other failure paths in this method tear down, so these two paths match them.

`GetRowOverFlowIndex` walks the row heights down from the shape's top. The loop runs while `returnValue < shape.Table.Rows.Count`, so the last row is never measured. On overflow it subtracts 2 from the offending 1-based index. The closing comment says the result is the index of the first row to move to a new slide. With the documented example (top 100, rows of 50, slide height 540), row 9 overflows and the old code returns 7. That moves row 7 and row 8 even though they fit. An overflow at row 2 gives 0, so there is no split, and an overflow at row 1 gives -1. The subtraction looks like an attempt to turn the 1-based offending row into "the row before it". That doesn't match what the result is supposed to mean. The fix is to loop through `Rows.Count` inclusive and return the offending index itself.

When row 1 already overflows, no row would stay on the current slide, and splitting would just repeat forever. So that case returns 0, the same as no overflow, and 0 keeps meaning "no split". The caller now gets values one or two higher than before, or a split where an overflow only in the last row gave none. It still needs a look, to confirm it treats the result as the first row to move and tests it as greater than zero. The doc comment needs rewriting to match. Tests should pin the example result of 9, an overflow only in the last row, a first row that overflows (0), and a table that fits (0).